Pets can learn tricks, but there is no way for a pet to gather loot bags dropped by enemies and bring the loot somewhere useful. I want a pet trained to fetch to empty nearby loot bags: wearable gear the hero has a free slot for should be equipped, and everything else should go into the pet's pouch. A pet trained as a courier should then be sendable, from the pet's prompt, to the Village Chest. It drops off the pouch there and comes back beside the hero. This saves the player from walking back to town with leftovers.

Right now the pet system handles adoption, trick training through Pets.TryTrain, and status text like "Crying for you" when the hero dies. Nothing connects pets to loot. LootBag.Drop creates a bag in the world with contents rolled from LootDrop entries, and the pet just ignores it. The behaviour needs two trained tricks, "core:fetch" and "core:courier", plus a pouch on the pet side and a town chest that persists beside the inventory.

The plan is a fetch behaviour. It moves toward a nearby bag and pulls out every stack. Equippable items go to the hero only when the matching slot is empty, so the leather cap ends up on Head. Anything else goes into Pets.Pouch. Count items through a small helper (PetLoot.Count) so bag contents, pouch and chest are all counted the same way. When a fetched bag is empty it may be destroyed, so checks must allow for a null bag. Courier adds pet.SendToTownChest(). It works only when the pouch has items, it sets the status to "At the Village Chest…", it moves the pouch into PetTownChest.Get(InventoryManager), and then it brings the pet back. While the pouch holds anything, the prompt text changes to "Send Otter to the Village Chest (N)".

The test should cover the whole cycle. Train both tricks. Drop a bag with a cap and two potions at (3, 0, 3). After enough frames, the bag is empty, the cap is equipped, and the pouch holds 2. The prompt should show the count. Sending the pet should succeed. Once it arrives, the pouch is empty and the chest holds 2. After a longer wait the pet is present again beside the hero. The frame budgets need a quick check against the pet's movement speed.